The validation helpers in the Utils code have to spell the project's exception as AException.AException on every throw. The type has the same name as the namespace it lives in, so the plain name resolves to the namespace instead of the type. This is noisy and error-prone, and it is awkward for any new consumer, such as a test project that references RalraTro.Utils. I want the Utils code to use the exception by its plain name, AException. The thrown errors, their message keys and their arguments must stay exactly as they are today.

Right now the validation code in RalraTro.Utils has a using for RalraTro.AException at the top. Every failure path still writes the fully qualified-looking form, new AException.AException(...). That covers the boolean check, the string length checks (value required, too few chars, too many chars), the numeric checks (not numeric, minimum not reached, maximum passed) and the date checks. Each passes a message key, the field name and sometimes the bound converted with Convert.ToString. A sibling file in the same namespace, the one that pulls in System.Data.SqlClient, imports the same namespace too.

The cause is the namespace and the class sharing one name. Inside code that can see the RalraTro namespace, the simple identifier AException binds to the namespace RalraTro.AException before any imported type is considered. So the using directive alone never lets you write AException on its own, and every call site has to repeat the doubled name. The fix is for the exception type to be reachable under a namespace that RalraTro.Utils already sees. Probably that means RalraTro.Utils itself or the enclosing RalraTro. The separate namespace then goes away, and so does the reason for the using. I still need to confirm where the type's declaration ends up. I also need to check whether anything outside these two files still refers to RalraTro.AException. Any such reference would stop compiling.

I could alias the type instead, with something like a using alias to RalraTro.AException.AException. That keeps the odd namespace and just hides it in each file, and every new consumer would need the same trick. I could also keep the double qualification and leave things alone. But that clash is exactly what makes the name confusing for anyone adding code, including the test project I'm about to set up. Making the type live where Utils already looks removes the problem at its root. Call sites then read naturally.

The behaviour has to stay put. Each throw keeps the same message key string and the same argument order: fieldname first, then the stringified vMin or vMax where there was one. The conditions around them are not touched. That includes the IsNumeric and IsDate guards, the strict less-than and greater-than comparisons, the CInt conversion for string length and the CDouble conversion for numbers. So the exceptions raised, and the situations they are raised in, are identical. I'll apply the same using removal in the SqlClient-based utility file so both files compile against the relocated type.

Alongside this I'm adding a test project, GartaVo.Tests, that imports RalraTro.Utils. For now it only has a trivial xUnit smoke fact, which proves the project builds and references the utilities. A real test should go further. It should call the range validation with a string shorter than a numeric vMin and assert that an AException is thrown, caught by its plain name. It should do the same for a non-numeric value under a numeric type code, and for a date before vMin. That pins down both that the type resolves without qualification and that the message keys survive unchanged.